When a report opened from the cloud has been deleted there, answering Yes to the not-found prompt uploads a fresh copy into the original folder. The next save still targets the deleted file, so it prompts again or creates yet another duplicate. After the re-upload, later saves should overwrite that new copy.

Today the save path rewinds CloudInstance.ReportStream and calls CreateFile with the original FolderId and ReportName when the file is missing and the user agrees to re-upload. It ignores the returned FileVM, so CloudInstance.FileId still holds the id of the deleted file. Every following save looks up that dead id, finds nothing, and lands in the re-create branch again. I plan to capture the FileVM that CreateFile returns and, when it is not null, store its Id in CloudInstance.FileId. I prefer this to looking the file up again by name and folder, because another file with the same name could exist there. The null check keeps the old id if creation fails. This logic appears in two save paths, and both need the same fix.

The test reopens the report through a fresh OpeningInstance and deletes the file with FileManager.Delete. It answers "Yes" and checks that the message contains "ReportWasNotFound". It then saves again with no prompt and asserts that the folder holds exactly one file, which proves the second save overwrote the new copy instead of adding another.